The in-game manager code carries small readability problems that make it look sloppier than it is: statements in the debug-info setup end with a stray extra semicolon, a local variable in the wind-power debug handler is misspelled "bulletDate", several assignments wrap values in casts to the type they already have, and the pause callback's parameter has an uninformative name. The same kind of noise turns up in other scripts. I want this tidied so the code reads cleanly and static analysis stops flagging it, with no change at all to how the game behaves.

Right now `IntializeDebugInfo` fills the reload-speed, bullet-speed and wind-decrease labels, and each of those three statements ends in `;;`. The empty statement does nothing, but it looks like a leftover edit and analyzers warn on it. In `OnDecWindPower` the local holding the result of `GetEquipBulletDate()` is called `bulletDate`. The object is a `BulletData`, so the name is just a typo that spreads the confusion in the getter's name.

The casts are the other cleanup. `OnRecvChangeWeapon` copies `rifleIndex`, `bulletIndex` and `armIndex` from `Packet_ChangeWeapon` into `Common.rivalUserInfo` through `(int)` casts. Those packet fields are probably already ints. The rival user info fields are probably `ObscuredInt` with an implicit conversion from int, since another lobby script assigns the same kind of packet indices to them directly once its `(ObscuredInt)` casts are dropped. So these casts add nothing, and I should confirm the packet field types compile as I expect. In `SendEmotionChat`, `emotionChat` is declared `int`, so `(int)emotionChat` is a plain no-op. I am dropping the casts rather than adding explicit conversions everywhere, because an implicit conversion already exists and the casts hide where real conversions happen.

`OnApplicationPause(bool flag)` gets its parameter renamed to `pauseStatus`. Unity finds this message by method name and signature, not by parameter name, so the rename is behavior-neutral. The body here only logs and never reads the argument. I am using `pauseStatus` because it says what the bool means, and the lobby container's pause handler gets the same name so the two read alike.

I am deliberately not renaming `GetEquipBulletDate` itself. It is a method on the user info class with callers I would need to check across the project, and renaming it belongs in its own pass. The same goes for the `currentRiffleIndex` spelling. Alongside this file, sibling scripts get the same treatment: redundant `(string)` and `(GamePlayMode)` casts go, the `apearBonusCount` field becomes `appearBonusCount`, a `isGDRP` local becomes `isGDPR`, and one magic `3` becomes `GamePlayMode.Multi_1`. Any serialized or reflected references to renamed fields still need a look before I rename a field.

Since nothing should change at runtime, the check is that the project compiles cleanly with fewer warnings. The debug labels should still show percentages in "0%" format. The wind-decrease buttons should still step `decreaseWind` by 0.01 in either direction. A received change-weapon packet should still set the rival's three indices and trigger `ResetPlayerItem`. An emoticon send should still carry the chosen index unchanged.